The tests launch the built programs under mono in more than one place, and each place builds its own start settings: the executable path, quoting, no shell, and a TMPDIR pointing at a chosen temp folder. These copies can drift apart. Launching a program from bin/ with a given temp folder should work the same way in every test.

Right now this test class has a private StartProgram(tmp, option). It runs "mono" with the quoted path of Ralvovel.exe under ProgramFixture.ExeDirectory, followed by the option. It sets UseShellExecute to false and points TMPDIR at tmp. Another test builds the same ProcessStartInfo inline for a program of its own, with a quoted folder argument and TMPDIR set to Path.GetTempPath(). TMPDIR matters here because a running instance listens in its temp folder. The safe/exit test relies on that to keep its -safe instance apart from the fixture's program. I'll move the launcher onto ProgramFixture as a static Start(program, arguments, tmp), which needs System.Diagnostics there.

I'm making the program name a parameter, so the other test can pass its own program instead of Ralvovel.exe. Arguments stay raw: callers quote folder paths themselves, as that test already does. The command line has to come out exactly as before. That means the quoted exe path, one space, then the arguments. The existing tests should pass unchanged: the -safe process exits within the retry loop of -exit calls, and the settings files keep their bytes.